The access check for the demand plan (Bedarfsplan) compares the plan permission with a plan-specific enum. That no longer matches how permissions are modelled elsewhere. The check should use the shared SQL rights scale so that read-only users stay excluded and everyone else keeps working.

Today the access check returns true under three conditions. The current user must have at least one department. The basic cache must hold at least one season (ts_DataSpielzeit_C). BedarfsPlanManager.GetPermissions() must be greater than BedarfsplanPermissions.eReadData. Other places in the code already compare against SQLRight; the duty-plan grid, for example, checks PermissionDataEntry == SQLRight.Write. So the demand plan is probably moving to the common DataClasses.Security.SQLRight scale, and GetPermissions() has to return that type. I keep the strict greater-than comparison against SQLRight.Read, so read-only users are still denied, as the comment says. The other two conditions stay unchanged.

The ordering of SQLRight values still needs a look, to confirm that everything above Read means some write or edit right and that no enum value was quietly reordered. Every other caller of GetPermissions(), and every place that uses the old enum, must be switched at the same time, or the code won't compile. A test should pin three cases: a Read permission is denied, Write is allowed, and an empty season cache or no department still denies access.